When the aligner has to retry on reversed input, two things go wrong. With the option to keep aligner files turned on, the retry fails because the debug copies of the source, target and output files already exist from the first attempt. Segment IDs, including those reported through the rejected-segment event, follow the reversed collection order and are set before filtering, so they don't match document order. Separately, documents passed as data are written to the shared temp folder under their own file name, so two jobs with the same name can collide. Retries should succeed and IDs should follow document order.

Today the loop that reads sfial output calls `GetSegmentBase` on each `AlignmentMap` as soon as it is parsed. It numbers the segment with `segList.Count + firstSegment + _start`. The comment there admits these IDs are provisional: the list is reversed afterwards with `Reverse<SegmentBase>()`, so the first segment in document order gets the highest number. The numbering also happens before the filter runs, so rejected segments take up numbers too. Anything that looks at `e.Segment.ID` in `RejectedSegment`, and probably the written output, sees IDs that are reversed and don't match the order the segments end up in.

The fix is to delay building the segment. I'll collect the raw `AlignmentMap` objects in `segList`, reverse them as before, and call `GetSegmentBase` only when each one is taken from the enumerator. The ID then comes from `segs.Count + _start`. That puts the numbering in document order and ties it to the segments already in `segs`. I would rather not renumber the finished `SegmentBase` objects after reversal. That would mean either making IDs mutable or rebuilding every segment, and it would still not reflect the segments already added to `segs`. `GetSegmentBase` already takes the ID as an argument, so calling it later costs nothing extra.

There is one edge case in the numbering. I'm dropping `firstSegment` from the formula because `segs` probably already holds the file-name segment when `InsertFileNameAsFirstSegment` is set, so `segs.Count` covers that offset. I need to check in the code before the loops that this is really how the file-name entry is added. Both the reliability loop (bounded by `limit`) and the trailing loop must use the same expression, or the IDs will jump between the two phases. Whether `AddSegment` puts rejected segments into `segs` decides whether a rejected one shares its number with the next accepted one, and that is worth confirming too.

The retry exposes a second failure. With `KeepFiles`, the debug block copies `srcPath`, `tgtPath` and `outPath` into a directory derived from `bitextPath`. On the second attempt those files already exist, and `File.Copy` without overwrite throws. Passing `true` for overwrite lets the later run replace the earlier copies, which is what someone inspecting the files would want.

Separately, when a document arrives as bytes it is written to `Path.Combine(Path.GetTempPath(), Path.GetFileName(file.Name))`. Two jobs with the same file name would then write over and delete each other's file. I'll create a subdirectory with a random name under the temp path, write the file there with its original name, and delete the whole directory afterwards. I'm keeping the original name rather than using a random file name, because `GetContentStream` works from a path and probably depends on the extension (the PDF note says extraction only works from a file path).

The test should build input where the first attempt fails the reliability check and the reversed retry passes. Twelve unmatched short source sentences followed by 25 matching pairs and a trailing identical line should do it. It should turn on `KeepFiles` so the debug-copy path runs twice, and use an exact same-text filter so the identical last line is rejected. It then checks that alignment returns "OK" and that the rejected segment's ID is the document-order number 26 rather than a reversed one.